In RotatingArroundOrig's mouse-up handling, the local flag isREtunrn is misspelled and misleading. It is set when the flick distance is clamped up to MinRotationSpeed, not for any kind of return. It should carry a name that says what it means so the clamping logic reads clearly.

On mouse button up, the code sets Time.timeScale to 0.1f and then checks touchXDistance. If the value is between 0 and MinRotationSpeed, or between -MinRotationSpeed and just below 0, it is clamped to ±MinRotationSpeed. RotationSpeed is set to that value and the flag is raised. Only when the flag is false does the code go on to the MaxRotationSpeed branch. So the flag records "the minimum-speed clamp was applied". The current name isREtunrn suggests an early return and is also misspelled, which hides the intent. I'll rename it isMinSpeed in its declaration, both assignments and the negated check.

This is a rename only. The comparisons, including the inclusive bounds and the zero case falling into the positive branch, stay exactly as they are. The variable is local, so no other file needs to change. A test should confirm unchanged behaviour: small positive and negative flicks snap to ±MinRotationSpeed and skip the max check, while larger ones still reach it. The same tidy-up is renaming the playMusic parameter from animation to code in AudioScript.